When a nurse suspends or holds an order from the order editor under Multiple Orders, that order's row in the orders list does not show the hold. Its Details column stays empty until the list is reloaded. The row should show the order as Suspended at once, as the ADL and lab order rows already do, so staff are not misled about the order's state.

Today the orders list is refreshed on only two paths. The editor's TreatmentSaved and ReloadOrders events both trigger ForceReloadTreatmentList. A hold made with Suspend/Hold saves no order, so neither event fires and the row keeps its old Details text and image. The editor already raises TreatmentUpdated with the old and new treatment, and I plan to handle it in the list control. I would find the row whose TreatmentInfo tag has the same GUID and copy the new state in with SetItem. Then I would rewrite SubItems[2] from TreatmentListViewHelper.GetDetailsForTreatment and reset ImageIndex, which depends on whether the current facility has a review level. If no row matches, nothing happens. I avoid a full ForceReloadTreatmentList on every update because a reload probably costs more and could upset the current selection while the editor is open. Updating the row in place matches how the ADL and lab rows behave, and it also brings the review and request state up to date.

The existing Multiple Orders test already clicks btnSuspend. Right after that, and before any reread, I will assert that the first row of lvwOrders has "Suspended" in its Details column. I will also extend the test's summary so it describes this behaviour.